The rate calculator that the entry edit form relies on exposes methods with names that say nothing about what they do. One name is overloaded for unrelated jobs: looking up item info, pricing an item, pricing it at a given price level, checking whether a quantity is available, and a per-unit calculation. Reading or changing the pricing flow means opening the calculator every time. The rounding setting's name also suggests it covers only prices, yet it is used for money amounts in general. I want every call site to read clearly, with no change to prices, rounding or stock checks.

Today the form calls `rateCalculator.urd` in several shapes. Its return value is thrown away and it fills `SuperUnit`, `modelName`, `unitName` and `Remarks` as out parameters. With six arguments it returns a price. With a seventh argument, the accept name or price-level code, it returns a price for that level. With a different seven-argument list it returns a bool that decides whether the entry goes ahead. With two decimals it returns an adjusted per-unit figure. `ure` turns a profit, a level and a unit into an amount, and `urf` returns a unit price given item, unit, category and the unit-price field. After the price lookups, though not the cost-price lookup, the result goes through `Math.Round` with `AppSettings.PriceRoundingDecimals`.

The trouble is not a wrong result. All of these behaviours share one unclear name and are told apart only by overload resolution. Two overloads take seven arguments, and only their parameter types separate them. If someone adds or drops an argument, the compiler may quietly bind to a different overload instead of failing. The `AcceptName.Equals(string.Empty)` branches are a good example: the code picks the level-aware variant only by passing one extra string, and nothing at the call says that this is the difference.

I will give each behaviour its own name. `LookupItemInfo` fills the out parameters. `GetItemPrice` is the six-argument price and `GetItemPriceForLevel` is the level-aware one. `IsQuantityAvailable` is the bool check. `GetPricePerBaseUnit` is the two-decimal form. `CalculateRateAmount` replaces `ure` and `GetUnitPriceInCurrency` replaces `urf`. The rounding setting becomes `MoneyRoundingDecimals`. I considered keeping `urd` and adding named wrappers around it. That would leave two ways to call each behaviour and would keep the overload hazard alive, so I prefer a straight rename with arguments and order left as they are. Each call then keeps its exact inputs and only its name changes. The `//四舍五入` comments, the `Math.Round` placement and the later `ApplyRateRules` and `GetFeeDetails` calls stay as they are.

Edge cases are mostly about keeping behaviour identical. The empty versus non-empty accept-name branch must still route to the same two computations. The `AuditLog.Write` call builds a format string from the rounding setting, so it has to use the renamed setting for its decimal count. The bool check must still return early before any row is added. I still need to confirm that `MoneyRoundingDecimals` reads the same configured value that `PriceRoundingDecimals` read, and not some other setting. If it doesn't, every rounded price on the form would shift.

Other places must change in the same step. The calculator class itself, the `AppSettings` property and every caller need updating, and that includes the other partial files of `EntryEditForm5` and probably other forms that use the calculator. A comment elsewhere in the form names the rounding setting in an example and should be updated to the new name. A build of the whole solution will catch any call site I miss, because the old names will no longer exist.

For tests, I want to pin down that, for fixed inputs, the price with and without an accept name matches what the old overloads produced. Rounding should still give, for example, 12.34 from 12.345 with two decimals. The quantity check should still block entry when it returns false. `CalculateRateAmount` should give the same cost column at load time as before. A test that checks the audit format string uses the configured decimal count would also be useful.